In the vineyard registry form FRM15ANCO, the toolbar does nothing. Clicking Ripristina, Stampa, Stampa a video, Guida, Esci, Salva, or the per-row delete and restore buttons has no effect, so users cannot save, revert, print or even close the form from the toolbar. Part of the form's code also sits under a different namespace from the rest of the form. Every toolbar button should run its existing action when clicked, with the same prompts and behaviour those actions already have, and the form's code should compile as one class.

Today this part of FRM15ANCO wraps its class in `Namespace Global.Acme` and imports `Acme.CLN__STD`. The other pieces of the form, including the one that holds `tlbSalva_ItemClick`, are probably declared in the project's root namespace. If so, this `Partial Public Class FRM15ANCO` is really a separate class, `Acme.FRM15ANCO`. It does not merge with the designer half that declares the toolbar items. Its methods then never reach the form the user sees.

Even apart from the namespace, none of the click subs (`tlbRipristina_ItemClick`, `tlbStampa_ItemClick`, `tlbStampaVideo_ItemClick`, `tlbGuida_ItemClick`, `tlbEsci_ItemClick`, `tlbRecordCancella_ItemClick`, `tlbRecordRipristina_ItemClick`, and `tlbSalva_ItemClick` in the other file) is wired to anything. They are plain public overridable subs, so DevExpress raises `ItemClick` and nobody listens. Both faults have to go before the toolbar works.

For the namespace, I drop the `Namespace Global.Acme` / `End Namespace` pair so the file joins the same partial class as the designer. I switch the import to `SytaVan.CLN__STD`, which is where the standard helpers appear to live alongside the other `SytaVan` types this file already uses. I still need to check that nothing else in the project refers to `Acme.FRM15ANCO` or to the `Acme.CLN__STD` import.

For the wiring, I could add `AddHandler` calls in the constructor or in Load. The code already points to `Handles`, though. The designer of the sibling form FRM15HHAL declares its toolbar items as `Public WithEvents ... As SytaVan.NTSBarButtonItem`, and its comment says Handles clauses attach whenever a control is assigned to the field. FRM15ANCO's designer probably declares its items the same way, which I'll confirm. With `Handles tlbX.ItemClick` on each sub, the binding follows the field even if a control is reassigned, and I avoid double subscriptions from a second `AddHandler`. I apply the same treatment to `tlbSalva_ItemClick` in the other partial file.

Some edge cases matter. The subs stay `Overridable`. A derived form that overrides one of them still gets called through the base `Handles` clause by virtual dispatch. That derived form must not add its own `Handles` for the same event, or the action runs twice; I should look for derived forms before merging. `tlbRipristina_ItemClick` keeps its rule that a `Nothing` sender skips the confirmation. Salva relies on that to revert silently, and a real click always passes the bar item as sender, so the prompt appears only for user clicks. `tlbRecordCancella_ItemClick` and `tlbRecordRipristina_ItemClick` still refuse to act unless `grvVigneti` has focus. The restore path still shows "Posizionarsi prima nella griglia e selezionare la riga da ripristinare".

Tests should mirror the FRM15HHAL ones and drive the form through `PerformClick` on the bar items. Those tests prove the wiring itself, not just the methods. I want cases for the following:
- `tlbSalva` writes the edited record after a Yes answer.
- `tlbRipristina` asks for confirmation and reverts.
- `tlbEsci` closes the form.
- `tlbRecordRipristina`, clicked without grid focus, shows the message above and changes nothing.
- `tlbRecordCancella` with a focused row removes it and recomputes the UVE total.

A check that a single click produces exactly one prompt also guards against accidental double wiring.